The quit test in GameSceneTests spells out every framework type by its full namespace: System.IO.Path, System.Guid, System.Diagnostics.ProcessStartInfo, Process and System.IO.Directory. Its lines are long and hard to read next to the rest of the file. I want it to read like ordinary C# with short type names. The test should check exactly the same thing as before, and nothing else in the file should change meaning.

QuitEndsTheProgramAtTheTable starts a temporary data directory named with a Guid. It launches Example.exe under mono with `--game match`, waits for the "Connected" line on standard output and then writes "quit". It waits up to 10000 ms for the program to exit, kills it if it has not, deletes the directory and asserts that it ended. All of that stays the same. The only issue is that each type is written with its full namespace, which makes the launch line very long. The obvious fix is to import System, System.Diagnostics and System.IO at the top and use the short names.

Importing System creates a clash. The file already imports UnityEngine, and both System and UnityEngine define Object, so any bare `Object` in the file would become ambiguous. I add the alias `Object = UnityEngine.Object` so existing uses keep pointing at Unity's type. I should also scan the rest of the file for other short names that both namespaces might share, like Random or Debug, now that System.Diagnostics is imported too. I'll make the `using` variable an explicit Process instead of var for clarity. No new test is needed. The existing test should still pass and the file has to compile without ambiguity errors.